In the motor's vertical movement update, the local variable that holds the body's vertical velocity is named `yPos`. That name suggests a position, which misleads anyone reading or tuning the gravity, boost and air-resistance logic. Rename it so the name says it is a velocity. Gameplay behaviour must stay exactly the same. This is a readability fix only.

The update starts by reading `velocity.y` into a local called `yPos`. It adds `_gravity * Time.deltaTime` to it, and adds `_upwardsAccelerationOnButtonPress * Time.deltaTime` while `_boostPressed` is set. When the absolute value is above `_resistanceVerticalSpeed`, it moves the value toward the signed resistance speed with `Mathf.MoveTowards`. The result then goes back into `velocity.y` before `GetClampedVelocity` runs and the value is assigned to `_body.velocity`. Each step is acceleration integrated over time. The quantity is always a velocity and never a position, so `yPos` invites the wrong mental model. A reader could, for example, think air resistance is clamping height. It sits next to `horizontalVelocity`, so the obvious name is `verticalVelocity`, which matches that convention.

I'm renaming the local at every use and not restructuring anything. Folding it into `velocity.y` directly would also work, but it would change the shape of the code and make the review harder than a pure rename. The variable is a method-scoped local, so nothing outside this block should reference it. `dampingY` stays as it is, since it names the target speed and is not misleading in the same way. There is no behaviour to test beyond what already exists. Compiling and seeing the motor move as before with and without boost is enough.